The RubberBand class summary and the comment in checkBullet say the band drifts with "the first vehicle in hoodList". hoodList[0] is the scrolling neighbourhood, not a vehicle, so readers get the wrong idea of what moves the projectile. The documentation should describe the actual behaviour.

checkBullet adds mainGame.hoodList[0].vel to bulletVel before multiplying by speed. The band therefore moves at its own velocity plus the velocity of the first hoodList entry. The class summary and the inline comment call that entry a vehicle. hoodList holds the neighbourhood segments that scroll past, so the wording is probably just a mislabel of what that velocity is. The code itself is correct, and I am leaving the arithmetic alone. I am rewording both comments to say the band scrolls with the neighbourhood.

I am keeping the existing warning that hoodList must hold at least one entry, because indexing [0] still depends on it. The same cleanup also fixes misleading names in other files, such as roadBloack and maingame. Since only comments change here, nothing needs a test. At most, an existing check that bulletPos tracks the neighbourhood scroll should still pass unchanged.